The main window's element picker lists the available visual elements, but a user cannot drag an entry onto the canvas to place it. Dragging a picker entry with the left mouse button should copy that element onto the canvas. Also, a picker bound before the library loaded should show the element lists once they arrive.

The main view's code-behind only handles the connection LED so far. Nothing starts a drag from the picker ListBox. The canvas side probably accepts a dropped OneVEInPickerViewModel, but that still needs a look. I'll handle PreviewMouseMove on the picker and return early unless the left button is pressed. I use ItemsControl.ContainerFromElement with e.OriginalSource to find the ListBoxItem under the pointer. That way, moves over the scrollbar or over empty space start nothing. Then I take the container's DataContext as the view model and call DragDrop.DoDragDrop with a Copy effect.

I prefer this to hooking each item template, because it needs one handler in XAML and keeps the ListBox's own selection behaviour. There is no drag threshold, so a small click-and-wiggle may start a drag. A test should check that dropping a picked entry creates exactly one element, and that moving without the button pressed does nothing. The picker stays empty if it binds before the library loads. In the view model, FireVEManagerReinitialized should raise OnPropertyChanged("VEs") after CreateVEs.